When an i-spy game is resumed, the saved objects should come back exactly as they were stored, including how far each one is turned. Right now that is not guaranteed. An object's saved turn may not survive a resume-and-save round trip. The save may also load differently, or wrongly, on a machine whose culture writes decimals with a comma, such as German. Positions and turns in the save file use a decimal point. They must mean the same thing on every machine, so resumed games look the same as when they were left.

The i-spy save stores each object as an obj element with name, px, py and rot attributes. The numbers are written with a decimal point, for example px="6.6". Reading them back through IspyData.loadFromXml probably goes through the current culture's number parsing. Under de-DE the comma is the decimal separator, so "6.6" or "12.5" is either rejected or read as a much larger number. I also suspect the turn is not carried through reliably on resume. It may be re-rolled or dropped when the profile is saved again, so the rot value read from the file has to reach the object and then be written back unchanged.

The fix I want is to parse px, py and rot with the invariant culture at the point where they are read, and to make sure writing also uses it. I could set the thread culture once at startup, but that changes behaviour far beyond this file format and is easy to undo by accident. Stating the culture explicitly where the format is defined keeps the file format fixed. Negative values such as -3.5 must still parse. A missing rot attribute needs a look so that older saves still load.

Two tests should pin this down. In the existing resume test, I edit the stored p1 so that apple2 has rot="30", then resume, drag apple1 and ball2 and go back to the menu. The rewritten save must still read px="-3" py="-2" rot="30" for apple2. A separate unit test loads a small ispydata document while CurrentCulture is de-DE and restores the culture in a finally block. It asserts that loadFromXml returns true and that the first object's Position.x, Position.y and Rotation are 6.6, -3.5 and 12.5.